On the warehouse document form, many input fields pop up history suggestions while the user types. This covers the description, the remark, the three number fields, the date and second date, the five parameter amounts, the third discount and surcharge fields, and the discount and surcharge percentage fields. The suggestions get in the way during fast data entry and are not wanted there. The same problem exists on the orders and invoice forms. These fields should behave as plain inputs with no history lookup, while keeping everything else about them as it is today.

Today every affected control on this form carries a `HistoryType` from `CL.General.HistoyType`, and almost all of them use `StartWith`. That group is `txtTozihat`, `txtSharh`, `txtNum1` to `txtNum3`, `txtDate`, `txtParametrsMablag1` to `txtParametrsMablag5`, `txtTakhfif3`, `txtAvarez3`, `txtDarSadTakhfif` and `txtDarSadAvarez`. The one exception is `txtDate2`, which uses `Middle`. Each of these except `txtDate2` also has a `HistoryString` key such as "TozihatSanadAnbar", "Num1Form" or "MablagParametrAnbar". The control probably uses that key to look up earlier entries, and uses the history type to decide how to match them against what is typed. That matching is what produces the suggestion behaviour we no longer want here.

The cause is only in configuration. The designer initialisation turns history on for these fields, so the fix belongs in the same place. I will set each of these controls to `HistoyType.None`. The orders form and the cash/invoice form are being handled the same way: their `Farmani`, `Not`, `Next` and `General` settings all move to `None`. So this form should end up consistent with them, and not keep a different mode for a few fields.

One alternative would be to clear `HistoryString` instead and leave the type alone. But `txtDate2` already has `HistoryString = null` and still carries a `Middle` type. An empty key clearly is not what the project relies on to mean "off", so setting the type explicitly is the clearer signal. Another option is changing the default inside the shared control. That would reach into every form in the project, including ones where history may still be wanted. It also would not override these explicit designer assignments anyway. Editing the assignments per control keeps the effect limited to what was asked.

I am leaving `HistoryString` values in place. That keeps the designer churn small, and it means history could be switched back on per field later without reconstructing the keys. Some keys are shared: all five parameter amounts use "MablagParametrAnbar". That no longer matters for suggestions once the type is `None`. Whatever history rows are already stored under these keys are probably left untouched, and the saving side still needs a look. I want to confirm that with the type set to `None` the control stops writing new history entries as well as showing them. Otherwise the stores keep growing for no benefit. Location, `MaxLength`, `MaxNumber`, `InsertVirgol`, anchors and the date-checking flags all stay exactly as they are.

Other files change alongside this one for the same reason, and the remaining forms that use these history modes still need a review. If the older enum members are meant to go away eventually, any code that switches on `HistoyType` would also need checking, particularly the control's own handling. So would any persisted settings that store the type. For now I only rely on `None` existing and being treated as "no history".

A test should open this form and type into each listed field, confirming that no suggestion list appears and that typed values are still accepted and saved normally. That covers the numeric fields with thousand separators and the two dates with their Enter-key validation. It should also check that the form still loads cleanly in the designer. It would be good to assert, if the control exposes it, that no new history is recorded under keys like "SharhSanadAnbar" after saving a document.